The timer-driven dialog-answering helper used by the tests is duplicated. MetadataInstallerTests always reads ListView lines and presses the default button, and EcotaxeTests carries its own copy so it can also answer the freight choice window. Tests should be able to drive the windows a call opens their own way, without copying the timer and cleanup loop.

Today Answering in MetadataInstallerTests starts a Timer with a 300 ms interval. On each tick it walks Application.OpenForms. For every open form it copies each ListView item's text and first subitem into Shown, then presses AcceptButton or closes the form. It runs pCall and disposes the timer afterwards. EcotaxeTests repeats that whole timer, try and dispose setup only to swap in a different per-form action: it sets ExpnsCode and DialogResult on frmEcotaxe_FretChoice, and otherwise clicks the accept button without closing anything else.

I'll add an overload that takes an Action(Of Form) and owns the timer and cleanup. The existing list-collecting version becomes a thin wrapper passing its lambda, so its callers keep the same behaviour. An optional flag would not cover the freight case, but a per-form callback does. It has to be Friend Shared so EcotaxeTests can call it. The existing metadata and ecotaxe tests should still pass unchanged, including the freight answer and the lines collected in Shown.